When a controller has an additional-info list that is empty, saving and reloading the device configuration does not restore it correctly. Restoring should raise exactly one entry per saved list, empty lists included under their own name, so the configuration round-trips faithfully.

While restoring a controller, the loop over each `AdditionalData` node sets `keyName` and a fresh `list` only when `dataNode.HasChildNodes` is true. `RestoreControllerAddtionalInfoEvent` is raised for every node as long as both are non-null. A childless node therefore gets one of two wrong results. If it comes first, nothing is raised and the list is silently dropped. If it comes after a populated one, the event probably fires again with the previous node's name and values, which duplicates that entry instead of restoring the empty list.

The fix is to read the name and start a new list for every node before checking for children. The existing null check can stay as it is. I am not teaching the event to skip empty lists, because an empty list is a real saved state. The test should save a chiller with "alarm" followed by an empty "unused" list and expect both "alarm=1,2" and "unused=" back, in that order.